Any signed-in admin whose role can open the admin user list can delete admin users, even when the role lacks the delete right. The request should also require a live session, and be refused with a clear message. Separately, the user grid reports no page count when no page size is sent.

DeleteUsers calls AccessModule(ModuleValues.User), which probably fills ViewBag.DeleteFlag and its siblings, but then never reads the flag. It goes straight to deleting whatever ids arrive. It also lacks the session filter that other actions carry. I will add SessionExpireFilterAttribute and, right after AccessModule, return an error when DeleteFlag is not "True". A hidden button in the view alone would not stop a direct POST. The refusal uses the same type/objectname/action/message shape the controller already returns, so the grid's existing error handling shows it. The text lives in a private NoRightMessage constant, so related actions in this controller can reuse the wording.

In the grid action, rows is probably nullable. If the client omits it, ((count + rows) - 1) / rows yields null and the pager has no total. I will fall back to 10 on both sides of the division.

Tests should pin down four things. A role without the delete right gets the error JSON and no users are removed. A permitted role still deletes. An expired session is turned away. A grid request without rows gets a total computed from a page size of 10.